When a new order is recorded from the sales register's New while the register stays open, it does not appear in the register's list. It shows up only after Search is pressed again. The register should list a newly recorded order at once, the same as Search's list does.

Relist takes the list again from the controller, which may have built a new one, and then calls view.RefreshDataView if there is a view. For the sales and purchases registers that is not enough. Their controllers probably keep rows in their context, so the view redraws the stale rows and the new order never appears. These controllers have their own InvokeUIRefresh, which lets go of those rows and reads again. Relist should call that when the controller has it, found by reflection on a parameterless InvokeUIRefresh so that no type here needs to know the registers. Controllers without it keep the RefreshDataView path, unchanged. I call one or the other, not both, because InvokeUIRefresh already redraws.

The test extends the existing order case. It presses New on the register, records an order of 30, and picks the row with BalanceDue 30 on the open register. It then does the same after Search. After reopening, the database should hold both orders, 80 and 30.